The legion war screen never shows which phase the war is in. The sign-up button stays clickable even after our legion has enrolled or when sign-up is closed, and it stays that way after a successful sign-up. During the fighting phase, no list of rival legions appears to choose from. The screen should show whether sign-up is open, a war is in progress, or it is not open. It should grey out and disable sign-up whenever enrolling isn't possible. After enrolling, it should confirm with a message. While fighting, it should list the rival legions so the player can pick one.

At the moment ArmywarManager only handles LegionWar.getLegionWarEnrollInfo. Nothing consumes the responses to getLegionWarState or applyLegionWarEnroll. So the state label, the sign-up button and the battle (Waring_UI) panel never react to the server. I'll add a handler for getLegionWarState. It maps state 0 and 1 to their strings and every other value to a third "not open" string, so an unexpected value can't index past the array. Sign-up is possible only when state is 0 and isEnroll is false. The waring panel is shown only for state 1 and is then filled from the "list" array. For applyLegionWarEnroll I return early unless isSuccess is set. On success I show the configured message through Load_Tx_Warming and disable sign-up. Disabling means turning off the BoxCollider and swapping the sprite to a grey one. That keeps it in one small helper instead of destroying or hiding the button.

ArmywarWaringUI needs a rival list builder. It clears the old children, skipping the template item. It also resets chooseItem so a stale choice doesn't survive a refresh. Then it clones the template per rival, named by legionId, sets the legionName label, and repositions the UIGrid. A null array yields an empty list. The inspector references still need wiring: stateLabel, stateStr with three entries, signup, signupOk and waring. Tests should pin down the state-to-label mapping, the button state after enrolling, and that repeated refreshes don't duplicate items.